Many source files across the Zydesk app carry using directives for namespaces they no longer reference, such as Windows, UserManager.Selectors and Subscriptions.Controls in the layout components file. This clutter hides real dependencies and triggers IDE warnings. The unused imports should be cleaned out without changing any behaviour.

In the file under Features.Layout.Components, the header imports Brivevan.Cs.App.Zydesk.Windows, Brivevan.Cs.Mod.UserManager.Selectors and Brivevan.Cs.App.Zydesk.Features.Subscriptions.Controls. As far as I can tell, none of their types are used in the file body, probably left over from earlier refactors. The same pattern appears across many files: Time, MailSend, Presence, User, Search, the program entry point, and the several settings files that still import MainForm.Locale. I remove only the stale directives and leave the rest of each import block as it is, including ones that look related, such as Language.Config and Controller.

The main risk is an extension method or a type that only resolves through one of these namespaces. Dropping the import would then break the build instead of being a no-op, so I still need to confirm each removal compiles. The same goes for the static EnumHelper import, which stays. Since no logic changes, no new test is needed. A clean build, with the existing tests still passing, shows that nothing relied on the removed imports.